When a saved game is loaded, whether the autosave or slot 1, 2 or 3, player 2 comes back with player 1's job tile coordinates instead of their own. Player 2's job position therefore points at player 1's workplace after every load, and anything that looks up player 2's current job from that tile shows the wrong job. Each player's own job tile should be restored from the save. A load should put both players back exactly where the save left them, so that saving and reloading does not change player 2's job.

In the load path of Game_Manager, each of the four branches (auto, s1, s2, s3) reads a block of PlayerPrefs values and hands them to 玩家1's player_state and 玩家2's player_state1. At the end of each block, job_tileX and job_tile_Y are set for both players. Player 1's assignments read the "_1_" keys, which is correct. Player 2's assignments read the same "_1_" keys, so job_tileX_1_auto, job_tileY_1_auto and their s1/s2/s3 equivalents go to both players. That is a copy-paste slip that got repeated in all four branches. The comment after the auto block says the s1, s2 and s3 blocks follow the same pattern with only the suffix changing, which explains why the mistake appears identically in each.

The fix is to have player 2 read the "_2_" keys, using job_tileX_2_<suffix> and job_tileY_2_<suffix> with the matching suffix for each branch. I should check that the save side actually writes keys with those exact names for player 2. If it writes something else, or never writes player 2's job tile at all, PlayerPrefs.GetInt silently returns 0, and player 2 would load at tile (0,0) instead of player 1's tile. The naming convention used for the other per-player fields in these blocks suggests "_2_" is right, but I want to confirm it against the saving code before trusting it. Older saves made with the buggy save code, if the save side was also wrong, would still load with bad values. I can't fix that retroactively.

One alternative is to pull the four near-identical blocks into a single routine that takes the suffix. That would stop this kind of drift from happening again. It is a larger restructuring than this bug needs, though, and the comment already documents the repetition. For now I am keeping the fix to the eight wrong key names so the change is easy to review, with the same edit made consistently in every branch so none of them is left behind.

Related work nearby fixes a similar crossing of players. In UI_Manager, player 2's job text reads 現職工作 from player's player_state instead of player_k's player_state1. player_state also gets 天數 synced from the Game_Manager, and 扣錢按過 and 負債開啟 now get set after the daily cost is paid, which unblocks the debt countdown branch. Those changes sit in other files. Here the only thing to make sure of is that player_state1 derives its current job from job_tileX/job_tile_Y the way player_state does through map_pos, so the corrected coordinates actually reach the displayed job.

A test should give the two players different job tiles, save to each slot and to the autosave, reload, and assert that player 2's job_tileX and job_tile_Y equal their own saved values and differ from player 1's. It should also cover a slot where only player 2's keys differ, so any remaining cross-read between the players shows up.